When the feedforward view is inverted, its direction checks misclassify movement. A step that should count as one direction also counts as several others. Under inversion, each step should match exactly one mirrored direction, so the movement preview shows the right arrows.

Each of IsForward, IsBackward, IsLeft and IsRight compares with == and then applies ^ IsInversed(). In C#, == binds tighter than ^, so the expression is (direction == X) XOR IsInversed(). When inversion is off, this works. When it is on, each predicate returns true for every direction except its own. For example, IsForward is true for Back, Left and Right, and also for any other vector, such as zero or a diagonal. Adding parentheses does not help, because XORing a vector with a bool makes no sense. What is meant is to compare against the mirrored direction.

So I pick the target vector first, with IsInversed() choosing Back over Forward, Right over Left, and so on, and then do a single equality check. Each direction then matches at most one predicate. Vectors outside the four cardinal ones match none, whether inverted or not. A test should pin this down: with inversion on, Left is reported only by IsRight and Forward only by IsBackward. It should also check that a zero vector matches nothing.